The preset database storage layer is built on the Microsoft.Data.Sqlite provider, and it should run on System.Data.SQLite instead. Every preset table adapter, the code in PresetDatabase that points those adapters at a connection string, and the storage test cleanup should all use the same provider. A mix would make the connection casts fail when the database is constructed. Behaviour must not change. The database file is still created with its folder on first use, the schema is still initialised from the embedded script, rows still load and save as before, and the test still removes the file afterwards.

The adapter class holds a single SqliteConnection. `Open()` reads the connection string through a SqliteConnectionStringBuilder and swaps backslashes in DataSource for the platform separator. It then creates the containing directory and writes the normalised string back. The first time each connection string is seen, tracked in the static `_initialized` set, it runs the embedded `Storage.Database.PresetsDatabase.sql` script with one ExecuteNonQuery. Fill selects `rowid` plus the data columns into a hidden `__rowid` column. Update walks the rows and branches on RowState. Every provider-specific type here is a Microsoft.Data.Sqlite type: connection, builder, command and data reader.

I will switch each of those types to its System.Data.SQLite counterpart: SQLiteConnection, SQLiteConnectionStringBuilder, SQLiteCommand and SQLiteDataReader. The SQL, the rowid handling and the directory logic stay as they are. I could retype everything as DbConnection or DbCommand instead and stay provider-neutral. But PresetDatabase.SetConnectionString casts each adapter's `Connection` to a concrete connection type, so it has to change in the same step. Its doc comment still talks about SqlCeConnection, which is out of date, so I'll correct it to SQLiteConnection. A direct type swap keeps the public `Connection` property's type matching those casts.

Some behaviour depends on the provider, and I need to check it. SQLiteConnectionStringBuilder exposes DataSource, and "Data Source" is the key both providers read, so the path normalisation should carry over. The schema script probably holds several statements, and I expect System.Data.SQLite to run all of them from one ExecuteNonQuery; I'll confirm that against the script. The values the reader returns may differ. System.Data.SQLite maps declared column types, such as dates or booleans, to CLR types differently from Microsoft.Data.Sqlite. Whatever copies reader values into typed DataColumns probably needs a check that conversions still succeed. `rowid` should still arrive as a 64-bit integer, which matches the long `__rowid` column. I also have to replace the package reference in the project.

The storage test's finally block calls ClearAllPools on the old provider before deleting `PresetsDatabase.sdf`. With the old provider, that call would not release pooled System.Data.SQLite handles, and the delete could fail on a locked file. So the test has to call SQLiteConnection.ClearAllPools. Tests should pin down that PresetDatabase builds without an InvalidCastException. They should check that the file and its folder are created when the configured path uses backslashes, and that an insert followed by a fresh Fill reproduces the same values and rowids. They should also check that modifying and deleting rows persist, and that cleanup can delete the file and the then-empty directory.